When several memory readers run together, each finished read is credited to whichever reader is next in list order, not to the reader that actually finished. If readers complete out of order, the reported bank IDs and versions end up mismatched. Each completion should be recorded against its own reader.

In ReaderRead, CompositeReader records each completion by indexing _readerList at _readersRead and adding that reader's BankId and Version to _memoryBanksRead. This only holds if readers finish in the same order they sit in the list. The readers are probably asynchronous, so any reader can finish first, and then a completion gets tagged with another reader's bank and version. A second problem is that _readersRead is an index I would have to trust to be in range and to advance correctly. The event already tells me who finished through sender, so I take BankId and Version from sender cast to MemoryReader. That ties each entry to the real source with no counter needed.

The test for "all readers done" still compares _memoryBanksRead.Count with _readerList.Count, so that part does not change. I still need to check whether _readersRead is used anywhere else or can be removed. The cast assumes every handler is hooked only to MemoryReader instances, which seems true here. A test should have readers complete in reverse order and check that each tuple matches the reader that raised it, and that the composite event fires only once, after the last reader.